Saving a project clears its modified state even when the database save fails. For example, a part row may have changed in the file underneath the project. The unsaved edits then look saved and can be lost on close. The project should stay marked modified whenever the save does not succeed.

The save handler imports the dataset and calls MyDB.SaveProject(MyProject, out strSaveTag). After that it calls MyProject.setIsModifyFalse() without checking anything. The strSaveTag out value looks like the channel that reports a failure. So when the save fails, the modified flag is still cleared. Nothing then prompts the user to save again, and closing the project quietly drops the edits. I'll clear the flag only when strSaveTag is null or empty. That is the smallest change, and it uses the signal SaveProject already returns instead of adding a new one. I'm leaving the IsRestoredFromCrash reset and CloseDlg unconditional as they are. Whether the crash-restore flag should also survive a failed save probably needs a separate look.

The test should pin down the conflict case. It creates a part page, changes the part's row directly in the database through UpdateSql, and edits the in-memory PartName. It then triggers SavePrj_Click and answers Yes to the prompt. Finally it asserts that Modify.IsModify is still true.